Searching has two weak spots with no tests around them. When the search service can't be reached, the search should tell the user what went wrong and return the button to "搜索", not die quietly or sit in "取消" forever. Result pages should also parse sturdily: a bare "http://" inside a script must not break the search, and a song link at the very end of a page, with nothing after it, must still reach the list. I want both behaviours pinned by tests so they don't regress.

The search thread fetches one result page per request through GetHttp, then scans for "http://" and cuts each link at the next separator character. A WebException from GetHttp is not caught there, so an unreachable service is not reported to the user. IsMusic takes the last 10 characters with a fixed-length Substring, which throws on anything shorter, such as a lone "http://". A link that ends the page has no separator after it, so its end index comes back as -1. I'm handling these in the form: catch the WebException, show the message through Invoke, and break unless the search was cancelled. I'm also reading ApcUrl.Text through Invoke and clamping the Substring. This file's job is to pin those behaviours down.

I'm adding two tests. For the connection failure, I point DefaultWebProxy at Ui.FreePort(), a port nothing listens on. I use Ui.Answer to capture the message box text. The test asserts a message appeared and the button reads "搜索" again. For parsing, Ui.Serve sends one page that contains a script holding a bare "http://", an anchor to a.mp3, and a trailing b.mp3 with nothing after it. After that it sends empty bodies so the paging loop stops. The list should be exactly a.mp3 then b.mp3. Both tests restore the previous proxy in finally so they don't disturb other tests.

Both tests go through a shared search helper. It types the word and clicks search. It also starts a 10-second timer that clicks "取消" if the button still shows it. That way a dead search thread fails the test instead of hanging it. This probably depends on PerformClick pumping messages while the search runs, which still needs a look.